The catalog grid's state column fails to render when a row's ActivationState has no value. The span for that cell builds its element key from ActivationState.Value before anything checks whether a value exists, so one row with an empty state breaks the whole grid. Rows without a state should still render, with the cell falling back to its default empty text, and rows with a state should look the same as today.

Right now the state span for each row is built with a key of "CommonLibrary.Common.BaseState." plus ActivationState.Value.ToString(), read from the item cast to BuyerCatalogByPPIQueryResultSetModelGenerated. ActivationState is nullable, so calling .Value on it when HasValue is false throws. That happens in the constructor call, before the span ever reaches the null Text that the existing comment says is assigned further down. The comment admits this: rows with an empty state fail instead of falling back.

The narrowest fix is to test ActivationState.HasValue inside the key expression. When it is true I append Value.ToString() as before. When it is false I append string.Empty, so the key is just the prefix ending in a dot. I keep the cast inline and repeat it, like the rest of this method does, rather than pulling it into a local. That keeps the fix confined to the one expression. I also rewrite the comment so it describes the new behaviour and not the failure. I could use GetValueOrDefault, but that would turn a missing state into the enum's default member. That would show a real-looking state label for a row that has none, which is wrong. The fallback is only reached when there is no state at all.

A key of just the prefix probably resolves to no localized entry. The span should then show its fallback Text, but I still need to check how the key is resolved. Tests should cover two rows. A row with a null ActivationState should render without throwing and with an empty cell. A row with a set state should produce exactly the same key and id as before.